Publishing the collections plugin fails when no email account exists, or when a collector points to a user that is no longer there. Publish should complete anyway. The default email account should stay empty, and such a collector should keep the full name it already has.

The publish step that updates the database does two things without null checks. Second, when the setup has no DefaultEmailAccount, it takes the first EMailAccount the select returns and reads EmailAccountID from it directly. First, it refreshes each collector's FullName from the matching Users row and compares against user.FullName without first checking that a row came back. On a site with no email accounts, or with a collector whose user has been deleted, the whole publish stops with a null reference. I could skip collectors with a missing user or delete those rows. Deleting them loses data, though. The smallest fix is to guard each read: use the null-conditional on the email account so the field stays null, and only overwrite FullName when a user is found.

The test sets up a bare TALNEMEXSetup and a collector with a fresh, unmatched UserID. It checks that Publish reports the same messages as a normal run. It also checks that DefaultEmailAccount is still null and that the collector still reads "Gone User".